Point-comparison helpers are duplicated across the test classes. Other classes call the lon/lat check through OffsetTests, and two private Geocentric comparers differ: one checks X and Y at a fixed 1e-9, the other checks X, Y and Z at 1e-6. I want one shared set of helpers so the tests read consistently and new test classes can use them.

Right now OffsetTests owns an internal static AssertNear(lon, lat, Geodetic, tolerance), and the Gauss projection tests reach into it as OffsetTests.AssertNear. Those projection tests also keep their own private AssertSame for Geocentric, which checks only X and Y at a hardcoded 1e-9. The seven-parameter tests have a second private AssertSame that checks X, Y and Z at 1e-6. I am moving both into a single static Assertions class that every test file pulls in with using static. AssertSame will take the tolerance as a parameter, so each caller keeps its old precision. It will also always compare Z.

For OffsetTests, the only work is to delete its AssertNear and add the using static line. The existing calls then bind to the shared helper without edits. In the projection tests, the AssertSame calls will now compare Z as well. The projected points there are probably built with Z equal to zero on both sides, but that still needs a check. The tests themselves should pass unchanged.